Two curve helpers misbehave with ordinary input. The minimum bounding rectangle for a curve that is not already a polyline (a rotated ellipse, for example) comes out wrong. The rectangle check rejects a rectangle that has been rotated, because its corner angles are not exactly 90 degrees in floating point. Both should work within the active document's tolerances. A rotated ellipse should get the expected bounding rectangle, a rotated rectangle should count as a rectangle, and a skewed quadrilateral should still be rejected.

The bounding-rectangle routine reads `ModelAngleToleranceDegrees` and passes it into `ToPolyline` as the angle tolerance. That call probably expects radians, so a 1-degree tolerance is read as about 57 degrees, and five times that is enormous. The curve is then sampled far too coarsely and the rectangle is off. The same call also passes `angle * 5` and `angle * 20` in the two segment-length slots, mixing an angle with lengths. I'll read `ModelAngleToleranceRadians` instead and pass 0 for both length limits so the lengths are unconstrained. The coarsening comes only from the tenfold absolute tolerance and the fivefold angle tolerance. The later resampling when there are more than 50 segments stays as it is.

In the rectangle test, `angCount.All(x => x == 90)` compares computed angles for exact equality. Any rotation brings in rounding error and the check fails. I'll accept corners within `ModelAngleToleranceDegrees` of 90, which is the document's own notion of "close enough". That assumes `localAngles` is in degrees, which the comparison with 90 implies.

Tests should pin down three things. A 4 by 2 rectangle rotated by π/6 is accepted. A skewed quad with corners (0,0), (4,0), (5,2), (0,2) is still rejected. A rotated 2 by 1 ellipse gives a bounding rectangle of area about 8.